The round-trip test for instrument files covers the snapshot and sending or reading whole files, but nothing checks that raw block data written to the instrument's mass memory reads back intact. We need coverage so a broken block write or read is caught.

The test SnapshotReplacesTheFileAndFilesMakeTheRoundTrip checks that a snapshot overwrites an older, longer file. It checks that a file another reader holds open is still sent. It checks that ReadToFileFromInstrument brings "scenario" back from "a.sce". The MMEMorySubsystem block calls, BlockDataWrite and BlockDataRead, are not exercised at all. I'd rather extend this existing round-trip test than add a new fact. The registry and the fake _instrument are already set up in it, and a block round trip fits the same theme.

I write "hello" with a length of 5 to "b.bin", then read 5 bytes back and decode them as ASCII. The result should equal the original text. A fake that echoes data might hide a wrong query, so I also assert that the fake received the query string "MMEM:DATA? 'b.bin'". That pins the quoting and the query form. I also change the summary comment to mention the block round trip.